The astronaut's stun behaviour is stored in a field and public property called "shooting", even though nothing about it concerns shooting. When a hit freezes a player's horizontal movement, the code reads as if the player were firing, which is confusing. Name the state for what it is, a stun, with no change in gameplay.

Right now `Astronauta` keeps a `_isShooting` bool and exposes it through a public `isShooting` property. The only uses I can point to are stun-related. `Stun(seg)` sets the flag, waits `seg` seconds with `WaitForSeconds`, then clears it. While the flag is set, `Move` keeps the existing velocity instead of applying `move * MaxSpeed`, but jumping and flipping still happen. The input script sets `isShooting = true` when another player's `Disparo` hits, then starts `Stun(2f)`. The summary comment even says "reuses the shooting flag". The name is simply misleading. I'll rename the field and property to `_isStunned` / `isStunned` rather than add a separate stun flag next to it, because an extra flag would leave a dead, misnamed one behind.

This is a pure rename. The property is public, so every caller has to be updated, including the assignment in the input script. I should also search the rest of the project for any other reference to `isShooting`. I'll reword the doc comment to match. A test should confirm that a hit from another player still freezes horizontal velocity for the stun duration, and that a player's own shot still never stuns them.